The preset editor records pending state from any setting that merely can be edited, not from the one the user is actually editing. As a result, the wrong assignment gets captured or kept for a monitor. Pending state should reflect only settings that are actively in edit mode.

For each target, the loop takes the last setting whose `CanEdit` is true and stores its `Assignment` and `Kind` in `pendingStates` under the monitor's ID. `CanEdit` probably means a setting is eligible for editing, not that editing has begun. A monitor with several editable settings therefore gets a pending state from whichever one sits last, even if the user never opened it. The fix is to select on `IsEditing` instead, which matches what "pending" is meant to capture.

The rest of the logic stays. When no setting matches, a connected monitor drops its entry, and a disconnected one keeps it so editing can resume after reconnecting. With `IsEditing`, a connected monitor where nothing is being edited now loses its pending state. That looks right, but I should check how callers read `pendingStates` to confirm it. If more than one setting is in edit mode, the last still wins, and I'll update the comments to say so. Tests should cover these cases. An editable but idle setting must not produce a pending state. An editing setting must produce one. A disconnected monitor must keep its entry.